The Trend3 device in the storage tests reports a parameter version of 1. That is not a real Trend3 version, so the Trend3 parameter lookup produces no table for it. It also reports no setup flags. While the project is aligning identity, setup-flag and value names with the device protocol, the fixture should describe a realistic Trend3, so that storage tests run against a real parameter definition.

The fixture writes DEVICE._ID with DeviceID "TREND3" and ParameterVersion 1. The Trend3 lookup reads a version entry and falls back to the device-reported version when that entry is missing or 0. Its comment says a reported version outside 2001–2003 still yields null. So the storage tests probably go through a path where the Trend3 definition has no table, and parameter handling is never really exercised. I set ParameterVersion to 2002, which sits inside that range. I prefer this to widening the lookup's range for a value no device sends.

I also add ParameterSetupFlags with value 0. According to the Trend3 definition's comment, a value with none of its flags set falls through to the full list of six therapy modes. That makes the fixture's mode list the least restrictive case and keeps it independent of how the flag branches are ordered or named. This matters now because the flags are being renamed (OnlyFixedCpap becomes Trend3Cpap, and so on).

The PARAM.CFG contents stay the same. A test should confirm that this fixture resolves to a non-null Trend3 parameter table. It should also confirm that the therapy-set write still round-trips.